The search window ignores its keyboard shortcuts. Pressing F2 does not scan the ports for the base, and the diagnostics hotkey does nothing, because the form never reacts to key presses. The code that simulates a gauge button press on the mobile module also uses indicator command names that no longer match the rest of the project, so it does not build. The window should respond to its keys as the Find Base button does, and the button-press simulation should compile and send the same start, module-ID and finish sequence as before.

frmSearch_KeyDown holds the F2 base scan and the diagnostics hotkey branch, but it has no Handles clause, so nothing routes the form's KeyDown event to it. The sibling handlers for Load, FormClosing and FormClosed have the same gap and are being wired up in the companion file. The new Find Base button handler calls frmSearch_KeyDown directly with a synthetic F2 key event. The button path works without any wiring, but a real key press still reaches nothing. The fix is to add Handles Me.KeyDown. I could route the keys through a ProcessCmdKey override instead, but the rest of the form already uses Handles clauses, and the button path already treats this sub as the single entry point for F2. Wiring it up keeps one code path for both the key and the button.

The indicator writes in the gauge-button simulation use the MC_LMI_Wireless_Indicator_* names. The shared module now carries gauge fields under the EVDARIA prefix, such as EVDARIA_Wireless_Label and EVDARIA_Wireless_Indicator_Model. The matching command constants are probably declared under the MC_EVDARIA_Wireless_Indicator_* names too, and I still need to confirm that. The LMI identifiers then resolve to nothing and the form does not compile. Renaming every reference is the whole change here. The byte content and order stay the same: the start ID, then the module ID, then a three-byte finish, sent twice, with FinishID1 on the first pass and FinishID2 on the second. The legacy path still sends MM_ModelNumber as the module ID, and the 400 ms sleeps around the writes stay as they are.

There are several edge cases. With Handles Me.KeyDown in place, the form only sees keys that a focused child control would otherwise take if KeyPreview is true, and I still need to check how that is set in the designer. The handler now fires both from real keys and from btnFindButton_Click, which FindBaseInformation also calls during load, so the body must behave the same whether the sender is Me or a real key source. The diagnostics branch sleeps for two seconds on the UI thread before the form shows. That freeze remains, and I won't change it here.

I also need to check whether anything else still refers to the MC_LMI names, for example in the channel-restore logic, and whether the byte arrays declared for FinishID1 and FinishID2 really hold at least three bytes, since each Write asks for offset 0 and count 3.

A test should show that pressing F2 with focus on the form runs the same scan as clicking Find Base. It should show that the diagnostics hotkey sets Hot_Key_Pushed and opens the diagnostics window, and that closing that window clears the flag again. It should also capture the serial writes during a simulated gauge press and confirm the exact byte sequence, in both the current path and the legacy MM_ModelNumber path.